The star-display code in StarsWidget is hard to read. The colours for earned and unearned stars are called `color` and `color2`, which says nothing about which is which. The helper that sets a sprite's name and colour calls its parameter `star1` even though it is used for all three stars. The ghost-return animation also creates a throwaway alias before using the star. I want these names to say what they mean and the extra alias gone, so the next person changing star visuals doesn't misread which colour applies. The widget must look and behave exactly as it does now.

Right now the fill routine builds `color` as black with alpha `StarAnimTime` and `color2` as white. It then chooses between them with `GotStar(n)` for the medal sprites and for the old-atlas star sprites. The new-atlas branch ignores both and always passes `Color.white`, switching between "star" and "star__disabled" instead. `SetSpriteColor` takes a `UISprite` named `star1` but is called for `star1`, `star2` and `star3`. That name makes it look tied to the first star, even though the null check and the log message are generic. In the ghost animation, `starParent` is read from `stars[starNumb]` and immediately copied into `ghost`, and nothing else uses it.

I'll rename the pair to `unactiveColor` and `activeColor`, so each ternary reads as "got star, so active, otherwise unactive". I'll rename the helper's parameter to `star` and collapse the alias into a single `ghost` local. I'm not merging the medal and old-atlas branches into a loop or table, even though they repeat each other. That would change structure rather than just names. It would also have to keep the distinct medal sprite names and the separate new-atlas path. Keeping the change to renames keeps it easy to review. The static helper's signature changes only in a parameter name, and callers pass it positionally, so its behaviour and its callers are unaffected. Probably nothing outside calls it by named argument, but that still needs a quick look.

Nothing about behaviour should move. The alpha still comes from `StarAnimTime`. Null stars still log "No star found for: " plus the sprite name. `AnimateGhostBack` still gets the same object, with `SizeTween`, `PosTween` and `StarAnimTime`. If there are tests, they should pin down that for each of 0 to 3 earned stars, each sprite gets the same colour and sprite name in all three branches as before. They should also check that a null star logs rather than throws.